The profile pages carry a lot of noise that makes the code harder to read and review: booleans compared against true or false (for example `IsPostBack == false`, `SecureLife == true` and the update results checked with `== true`), a separator character built at run time from a one-character string when splitting stored names, and a cast of a photo value to the type it already has. The code should read plainly and idiomatically, with no change in what users see. Updating a profile, loading a client photo and splitting "Apellido, Nombre" must all behave exactly as they do today.

Today `Page_Load` checks `this.Page.IsPostBack == false` before hiding `PanelProfessional` and `PanelUsuario`. The life-insurance radio buttons are set from `UsuarioF.SecureLife == true` and `professional.SecureLife == true`. The two save handlers only call `MostrarMensaje("OK")` when `Rresponse.IsSuccessful && professionalUpdated == true`, or the same with `clientUpdated`. Every one of these operands is already a `bool`, so the comparisons add nothing and only make the reader wonder whether a nullable or some other type is involved. I plan to write them as the bare value or with `!`. The meaning stays the same: OK still appears only when both the status and the returned flag are true.

The professional's stored name is "Apellido, Nombre", and it is split with `Convert.ToChar(",")`. A char literal `','` is the same separator with no runtime conversion, so index 1 still goes to the first name and index 0 to the surname. A name with no comma still throws on `[1]` as it does now. Changing that is a separate matter, and I am not touching it here. For the client photo, `Usuario.Photo` is passed through `(byte[])` into `Convert.ToBase64String`. `Count()` is already called on it and it is passed straight on, so it is probably typed as `byte[]` already and the cast is a no-op. The nearby comment says the cast expects a byte array. Once the cast is gone, that part of the comment is no longer true, so I'll cut it back to the null warning about `Count()`.

I prefer this small literal cleanup to a wider rework, such as guarding the name split or the photo null check. Keeping it purely mechanical means nobody has to re-verify behaviour. The same patterns appear in other pages, and I'll fix them there too so the codebase stays consistent. That covers the name split on the professional detail page, `ResultPayment == false` in the payment flow, and `changed==true` in the password change. In the password change I'll keep the existing `&` and only drop the comparison. On the detail page `Id.ToString()` is assigned to `idhidden.Value`. If `Id` is already a string there, the call is redundant, but I should check its declared type before removing it.

Nothing here should change output, so a build plus the existing checks should be enough. If I add tests, they should pin down three things. The OK message appears only when both the response is successful and the returned bool is true. A "Perez, Juan" name fills surname and first name as before. A photo with bytes yields the same `data:image/gif;base64,` source string.